In the playlist editor, right-clicking the file list when the clipboard is empty can fail. Paste is meant to be offered only when the clipboard holds files or text, but with nothing on the clipboard the menu probably errors instead of showing Paste disabled. Pasting has the same weakness. The menu should open normally with Paste disabled when nothing is copied and enabled after something is copied, and pasting should add the copied entries to the list.

The ContextMenuStrip1.Opening handler decides whether to enable PasteToolStripMenuItem by calling Clipboard.GetDataObject.GetDataPresent for FileDrop or Text. The Paste handler also calls Clipboard.GetDataObject().GetDataPresent(DataFormats.FileDrop) directly. Neither checks whether GetDataObject returns Nothing. After the clipboard is cleared, that is probably what it returns, so the member call fails before Paste can be disabled.

My fix is to guard both places with IsNot Nothing AndAlso in front of the existing test. In the Opening handler I wrap the two GetDataPresent checks together in parentheses so the null guard covers both. The existing Or between them can stay, because it only runs once the guard passes. If there is no data object, the Else branch disables Paste as intended. The Paste handler simply skips the FileDrop branch when there is no data object. I'd still want to look at any other Clipboard.GetDataObject calls in the editor.

I'll write a UI test that opens the editor and turns off cbFullPath so names show bare. It clears the clipboard, shows the context menu, and records PasteToolStripMenuItem.Enabled. Then it drops a.mpg and b.mpg, selects the first entry, copies it, shows the menu again and records Enabled. Finally it pastes. The test should pin the recorded values to False then True, and the list to a.mpg, b.mpg, a.mpg.